When an optical tap is inserted and no fibre matches, the start node keeps its old outgoing edge, but that edge is also attached to the new tap. The network ends up inconsistent. The edge should stay entirely with the start node, and the tap should be left unlinked.

Before `CreateCableEdge` runs, `AddUserOutletNode` moves the start node's existing outgoing edge (held in `nodoOut`) so that it begins at the new tap. `CreateCableEdge` then builds the fibre link and sets the start node's outgoing edge. When no fibre matches, it apparently returns null. In that case `nodoPartenza` still points at the old edge, while that edge's `NodeA` points at the tap and the tap's `EdgeOut` points at the edge. The edge now belongs to two nodes at once.

Rather than reorder the move around `CreateCableEdge`, which probably relies on the edge already being moved, I undo the move after a null result. I set `nodoOut.NodeA` back to `nodoPartenza` and clear `nuovoFlipMou.EdgeOut`. The rollback is guarded on `nodoOut` being non-null, because when there was nothing to move there is nothing to restore. The tap is still returned as the result, just unlinked. The doc comment needs updating, and `CreaNodeDerivatoreOttico` has the same flaw and gets the same rollback. A test should cover a start node with an outgoing edge where no fibre fits. It should check that the edge's `NodeA` is the start node again and that the tap's `EdgeOut` is null.